The integer checks in IsValidEntry all validate against the Int32 range. A value like "3000000000" is rejected as Int64 even though it fits, and "40000" is accepted as Int16 even though it overflows. Each integer type code should be validated against its own range.

Right now, in the switch inside IsValidEntry, the Int16, Int32 and Int64 cases fall through to one shared body that calls Int32.TryParse. The comment there even says this outright. The effect is wrong in both directions. Int64 entries above the Int32 range are reported invalid, and Int16 entries between the Int16 and Int32 limits are reported valid. I'll give each type code its own case with its own TryParse: Int16.TryParse, Int32.TryParse and Int64.TryParse. I'll also rewrite the comment so it stops describing the old shared range. Int32 keeps its current behaviour.

One thing to note is that the integer cases use the plain TryParse overload with no NumberStyles or provider. Single passes _numberFormat, but the integer cases don't. I'll leave that as it is so culture handling doesn't change here.

The existing test asserted that "3000000000" is invalid for Int64. That assertion has to flip to true. I'll add one showing that "40000" is invalid for Int16, which pins down both directions of the fix.